Code that reads PDF dictionary entries as strings goes through a method called UncheckConfig. The name says nothing about what it does, which is to look up a key and return its value as a string, or a default when the key is missing. Call sites in the content parsers, the Bates marker handling and the font embedding code should read clearly and use one consistent, descriptive name.

In this parser, UncheckConfig is called on PdfCosDictionary and PdfCosStream objects. It checks whether an XObject's "/Subtype" is "/Form", whether a marked-content properties dictionary has "/Subtype" "/BatesN", and it reads "/Contents" to get the Bates number. Each call passes "" as the default, and the "/Subtype" results are compared against a name string. The calls work, but the name hides that this is a keyed string lookup, so anyone reading the recursion guard with formsInProgress or the Bates nesting logic has to go find the definition. I'm renaming the method to GetKeyValueAsString, which describes what it does. I'm keeping the signature (key, default) and the comparisons as they are, so behaviour should not change. The lookups stay in their current places.

The method is probably defined once on a shared base of the dictionary and stream types, so the definition has to be renamed there, and every caller needs updating. That includes the other content parsers, the piece-info cleanup, and the font subset code that reads "/Encoding" and "/BaseFont". Anything still calling the old name will stop compiling, which helps find them all. The existing tests for form recursion, Bates number extraction and font embedding should pass unchanged. One worthwhile check is that a missing key still returns the empty default.